On the Qualifications auxiliary table page, the initial load keeps an earlier qualifications list in the session when the fresh query returns no rows, so the grid can show stale degrees. The reload after a delete already clears the grid. The first load should behave the same way, so the grid always reflects the current data, even when it is empty.

On the first load, the page fetches the academic degrees and drops the fixed degree with id b556dbb3-1c92-41e6-a8b6-3b2ae5a4bc5c. It then assigns the result to sessionDataTableCostCenter5 and binds ASPxGridView1, but only when qualifications_list is non-null and Rows.Count > 0. If that fixed degree was the only row, or the query returns nothing, the old session table survives and the grid shows rows that no longer exist. The post-delete path already replaces the session table even when the result is empty, which is why the grid clears there when the last row goes.

The simplest fix is to drop the row-count condition and keep only the null check. That makes both paths consistent, and an empty grid becomes a valid state. I also update the comment in the delete path, which currently describes the first load as the exception. A test should check that a list holding only the fixed degree ends up as an empty bound table and leaves no previous session data.